Comments in the train contact-spot code cite issue numbers such as #12566 and #2016. Those references mean nothing to a reader without the tracker and will go stale. The comments should explain the behaviour on their own terms, with no ticket numbers, and the logic should stay exactly as it is.

Two comments carry issue references. The first is on the setback loop. It explains that a vehicle with no contact at its leading end adds its whole length to the setback, and that when RuntimeTrainComposition.UnitLengthMm yields no length, the train's contact can't be measured. The second is on the final return. It explains why an empty formation returns null instead of zero. The prose in both already carries the reasoning. The parenthesised numbers add nothing a reader can act on inside the code, and they tie the comments to outside history.

I'll drop just the references and keep the wording otherwise intact. I won't rewrite or expand the comments, because they already say why. There is no behaviour change. The length lookup, the setback accumulation and the units.Count == 0 check all stay as they are, so no test needs to change. Other files may carry similar references and probably get the same treatment. Those still need a look.